Inside the locked update block of the memory-size control, the local that holds the byte count wrapped as a memory size is named `size0`. The trailing zero suggests a sibling variable that doesn't exist, which makes the code harder to read. It should get a plain name, with no change in behaviour.

Inside the `lockUpdates.LockOn` callback, I build a `MemorySize` from `value` in bytes. I honour `isDecimal`, which comes from `numericBase`. Then I work out a display unit and bump it to MB, because the combo can't show anything smaller. Finally I call `GetScaledValue` with the `Decimals` count to get the value to display. The local holding that `MemorySize` is called `size0`, but there is no `size1` or any other numbered variant in the block. So the suffix is just noise and makes a reader look for a second size that isn't there.

I'll rename it to `size` at both places it's used: the construction and the `GetScaledValue` call. Nothing else in the block appears to depend on the name. Before picking `size`, I still need to check the surrounding method for a field or parameter with that name, so the local doesn't shadow it. This is a pure rename, so no new test is needed. The existing behaviour of the display value and unit should stay exactly as it is.